The automatic grading settings, where a teacher sets per-class count thresholds for each subject and report-card grades are worked out from a pupil's count of evaluations, have no test. The path covers default thresholds, saving a class's thresholds, turning the mode on for one class, reading both back and grading a count. A regression in any step could silently give pupils wrong grades. I want one test that runs this round trip for a class and pins the defaults, the per-class flag, the inclusive boundaries and the no-threshold case, so that future changes cannot alter grading unnoticed.

The grading logic already lives in SetteiAutoHyoteiLogic, but nothing in this test class exercises it. GetAutoHyoteiDataEachOfGakunen builds the editable table of thresholds. SetAutoHyoteiData stores the thresholds and SetAutoHyoteiSetting stores whether the class uses automatic grading. GetCaheDataByClassOfHyoteikijyun and GetAutoHyoteiKijyunData read the thresholds back, GetCaheDataOfConfigInfo feeds the config cache behind IS_AUTO_HYOTEI, and GetValueHyoteiByAutoCalc turns a count into a grade. I want one test that chains these the way the settings screen and report-card generation use them. Testing each method alone would not show that what is saved is what grading later reads.

For inputs I use class 101 with a three-stage grading (HyoteiStageCd = 3) and two subjects built from a small helper. Subject 3 has three viewpoints and subject 4 has two. With three viewpoints the most a pupil can reach is 9, and the defaults should be about 80 % and 50 % of that. I expect HYOTEI_SOKEI 9, HYOTEI_KIJYUN_A 7 and HYOTEI_KIJYUN_B 5. The B value is worth pinning: 4.5 has to come out as 5. Banker's rounding or truncation would give 4, and the test should catch that.

Next I change A to 8 in the table, as a teacher would, and save both the thresholds and the flag through the existing Save helper. The thresholds go through a TsuchihyoDataContext and the flag through a ConfigDataContext. Then I reconnect read-only, reload the thresholds, and push the config data into cache.AppConfigInfo. The flag must be true for 101 and false for 102, which shows the setting is stored per class and not globally. Subject 3 must come back with KIJYUN_A 8, the edited value and not the default.

For grading against the saved thresholds, A is 8 and B stays at 5. A count of 8 should give "3", so the A boundary is inclusive. A count of 7 should give "2" and a count of 4 should give "1". A subject with no thresholds saved, code 9, should return null rather than a grade or an exception. That null is how callers tell that grading cannot run.

No production code should need to change for this. If an assertion fails, that is a real defect to fix in the logic, not in the expected values. The test also depends on db.Login(Teacher), the shared cache and cache.AppRecodeData being set up as the other tests in this class expect, so that fixture setup probably needs a quick check.